In the update path, a local variable named `Item` has the same name as the `Item` type. That makes the code confusing to read, and it hides whether the type or the local is meant. The local should get a descriptive name so the intent is clear. Behaviour must stay the same.

Right now the update method builds a request with `_Innovator.newItem(GetPdmMainClass(), "update")` and stores it in a local called `Item`, which is also the Aras.IOM type name. It sets the id from `InternalItem.getID()`, copies each changed attribute onto that local, records the key in `AttrsChanged`, and assigns `apply()` to `Result`. Because the type and the local share a name, a reader has to stop and work out which one each use means. I will rename the local to `RequestItem`. That name says what the object is: the outgoing update, as distinct from `Result` and `InternalItem`.

This is a pure rename with no change to control flow. The error check on `Result.isError()` is not touched. I am doing similar cleanup of local names elsewhere in the project, for example a request built from `loadAML` and a result local in `ExpandPartCadRelation`, so the naming stays consistent. Existing update tests should still pass unchanged. If I add a test, it should check that only changed attributes are sent and recorded in `AttrsChanged`.